Under Mono, right-clicking an attribute in the attribute list starts inline editing or other activation behaviour, just as a left-click does. A right-click should only open the AIM explorer. On Mono it now also triggers the edit path, which is confusing and interferes with the explorer.

The list's activation handler takes listAtt.SelectedItems[0] and, when bEditing is false, goes into its branches, starting with the case of an AIM instance that references another instance. The mouse-down handler already stores the mouse position in xMouse and yMouse so that the edit cursor can be placed. Mono raises the activation event for right-clicks as well, so a right-click both opens the AIM explorer and falls into the edit logic.

The handler gets no information about which button caused the activation. So I'll also record e.Button in the mouse-down handler, in a new field next to xMouse and yMouse, and return early from the activation handler when that button is MouseButtons.Right. I'll leave the right-click explorer handling alone. A test should check that a right-click does not start editing, while a left-click and keyboard activation behave as before. Keyboard activation is the tricky case: it sees whatever button was last pressed, so Enter pressed after a right-click is probably ignored too.